After stopping an animation, which forces the default animation to play, calling SetAnimationTime either does nothing or scrubs whatever animation played earlier instead of the default one. Scrubbing the normalized time should apply to the default animation once a stop has happened.

The stop path calls animator.Play(defaultAnimationName, -1, 0f) and then stops the completion-check coroutine. It never updates currentAnimationName, though. SetAnimationTime only acts when currentAnimationName is non-empty, and it uses that name to seek. So after a stop, the name still points at the previously played clip. Scrubbing then jumps back to that old clip. If nothing was ever played through PlayAnimationFromBeginning, the name is empty and the call silently does nothing.

The fix is to record defaultAnimationName as currentAnimationName right where the stop forces it to play. The name then matches what the animator is actually showing. I'm not going to derive the name from the animator state inside SetAnimationTime, because tracking it at the play site is how PlayAnimationFromBeginning already works. The comment on SetAnimationTime needs updating to say that a stop also sets the name.

A test should stop an animation and then call SetAnimationTime, and check that the seek targets the default animation. It should also cover a stop with no earlier play.